When the user presses Start in the go-live dialog and the start flow asks for a confirmation, the confirm card opens in the main window's modal host, behind the modal go-live dialog. The user cannot see or reach it, so Start appears to hang. The confirm should show inside the go-live dialog and take keyboard focus there. The main window's busy card should still show behind the dialog. Closing the dialog while a confirm is open should cancel that confirm, so the pending Start does not wait forever.

Right now ShowGlobalModalHost turns on whenever ShowConfirmOverlay is set, unless the settings or live-script window is open. The focus logic after ShowConfirmOverlay is set picks SettingsWindow, then LiveScriptEditorWindow, and otherwise falls back to Application.Current.MainWindow. OpenGoLiveConfig opens GoLiveConfigWindow with ShowDialog, so a confirm raised by Start ends up in MainWindow, which the dialog blocks. The viewmodel has no way of knowing the go-live dialog is up.

I'll add an observable IsGoLiveConfigWindowOpen that notifies ShowGlobalModalHost. It is set around ShowDialog in a try/finally so it always clears. I don't want to hide the whole global host the way the settings and live-script windows do, because the go-live dialog only hosts the confirm. The busy overlay should keep showing in MainWindow behind it, so only the confirm term gets the new flag. The focus target gets a new branch for GoLiveConfigWindow, placed after the settings and live-script checks, which matches how the host conditions are ordered. The dialog also needs its own scrim bound to ShowConfirmOverlay. That scrim is probably XAML I still have to write. The ShowGlobalModalHost condition has to stay in line with it.

One edge case is the user closing the dialog while a confirm is pending. I'll hook Closing in GoLiveConfigWindow to run ConfirmCancelCommand, so the awaiting Start resumes instead of leaking. A test should check three things: ShowGlobalModalHost is false when only the confirm is open with the dialog flag set, and true when the busy overlay is also on; the flag clears after the dialog returns; and closing the dialog cancels an open confirm.